When a client connection has no enable variable or no connection-status variable configured, the generated IEC 61850 client program contains a broken fbConnectionManager call. It ends up with empty bindings such as "xEnabled := ," or "xConnected => ,", and the PLC project does not compile. Either parameter should simply be left out of the call when it is not configured.

The generator builds the fbConnectionManager call as one concatenated string. It always writes "xEnabled := " followed by sEnable and "xConnected => " followed by sStatusConnection. When either value is empty, the IEC code gets an assignment with nothing after it, and that is a syntax error. The existing comment already admits this for sEnable. The status output has the same problem. I could fill in a placeholder such as TRUE for xEnabled or a dummy variable for xConnected. But a dummy would be pure invention, and a literal would override whatever initial value the function block gives xEnabled. Leaving the named argument out is the correct IEC form: xEnabled keeps its default, and the output is just not bound. So I make each binding conditional with string.IsNullOrEmpty, including its leading comma, so the comma placement stays valid in all four combinations.

The third line after the call still reads fbConnectionManager.xConnected directly, so the status stays reachable with no binding. The comment should now describe the new behaviour. A test should generate a server with neither variable set and match the exact call: sIPAddress, then paRequestList, then wRequestListCnt, with no stray commas.